When a mail is opened in its own window, the add-in adds nothing to that window. Users who want to see which mails or attachments were trimmed have to go back to the main Outlook window and its EasyMailTrimmer menu. Each opened mail window should show its own small toolbar with two buttons: one to view trimmed emails and one to view trimmed attachments. A window that cannot take the toolbar should not cause an error.

The per-window wrapper has an id property and a close handler that passes the wrapper's own id rather than the mail item's. It still has no constructor that ties it to an Outlook inspector and no toolbar. The add-in's startup now subscribes to inspectors.NewInspector, so each new mail window needs a wrapper that can be built from the inspector and given its buttons.

In the constructor I give the wrapper a fresh Guid as its id, keep the inspector, and cast it to Outlook.InspectorClass. I subscribe through InspectorEvents_Event_Close because on that class the Close event clashes in name with the Close method. Building the toolbar goes in a separate method that returns a bool instead of throwing. Some inspector windows have no room for a command bar, and the caller can use the result to decide whether to keep the wrapper. I add the bar as temporary so it is not saved across sessions. Its captions come from Utils.GetMessage and use the same message-key approach as the main menu. If an exception happens partway through, part of a bar can be left behind; I accept that.

The click handlers mailToolbarViewTrimmedEmails_Click and mailToolbarViewTrimmedAttachments_Click, and the fields they use, still need checking. The add-in's inspectors_NewInspector also needs checking, to see how it uses the return value. A test should check three things. Opening a mail window produces a visible "ViewTrimmedEmails" bar with two buttons that have the expected captions. A failure returns false without throwing. Closing the window raises the event with the wrapper's id.